The filter pane's view model in HIVE CMS does not build against the rest of the program. It refers to a file version picker that is not part of the build. It also calls picker members under names the pickers here do not have, and it takes its sort labels from a resource class that lacks them.

I want the pane to compile and behave sensibly without the file version filter. Clearing the filters, the applied-filter count, the AutoCAD-only flag and the eight sort options should keep working as before, so that the search screen can use the pane.

Today the view model touches FileVersionSelectorViewModel in six places. It has a public property for it. During initialization it hands that picker the extension list and then awaits its initialization. It pre-selects a version in SetSelectedFileVersion. Both ClearRevitFilters and ClearAcadFilters reset it to zero. GetAppliedFilterCount counts it when the version is above zero. None of this can compile while that picker type is absent. The other pickers are asked for ClearSelectedItems and SelectedItems.Count, and the sort list reads eight strings from Resources. All three are references the build cannot satisfy.

For the file version filter, I keep every use as a commented-out line with a short reason beside it. I considered writing a minimal version picker instead, but the request is to leave the filter out, not to rebuild it. Comments keep the intent visible if the picker arrives later. The consequences are small and worth stating. The pre-selected version no longer reaches anything. Clearing no longer resets a version. The filter count can no longer gain one for a positive version, so it comes only from the text fields and the checked items of the pickers.

For the pickers, I move to the API their base offers in this build: DeselectAll for clearing and CheckedItems for counting. I still need to confirm that against the picker base. CheckedItems is probably an enumerable rather than a collection, so counting goes through LINQ's Count(), and the file needs System.Linq. The count sums the checked items of the tag, library, Revit category, Revit family host and file extension pickers, as it did before. I leave the AcadCategory picker out of the sum, just as it was.

The sort labels move to Texts, which already sits in the Properties namespace and gains the eight English strings. The list keeps its order and pairs. Added date, updated date and rating each appear newest or highest first, then the reverse, followed by name ascending and descending. SortByItems is still built last and stays null until initialization ends.

The _onlyAcadContent line is the subtle one. Its expression, A && (!A || X), is logically A && X. Here A is IsCurrentDesignApplicationAcad and X tests DesignApplicationType against the 2011 AutoCAD members and Autocad. The existing comment claims the type checks never change the result. I rely on that claim and drop the checks, since those enum members belong to another product's version list, which leaves the flag equal to IsCurrentDesignApplicationAcad. It is worth checking that no caller depends on a host type outside that set. The backing field is still written directly, so no change notification is raised. The constructor and the design-application lookup live in a second file, so the class must become partial.

Tests should pin down several things. Clearing deselects every affected picker, and ClearAcadFilters still resets the not-tagged flag. The count equals the checked items plus the set text fields, with no contribution from a version. The sort options keep their order, directions and labels. The AutoCAD-only flag follows the Acad host. The picker constructors build a WPF collection view, so the tests probably need pickers prepared without running those constructors, on real caches.